Reopening the player info menu shows stale or wrong content. Once one player without a league is viewed, the league section never reappears for anyone. The superskill calculation rows pile up with each opening. The "older total" figure does not line up with the day rows above it. Each opening should show only the viewed player's current data.

The present code only ever hides leagueInfoContainer when acco.RankingLeague is 0 and never shows it again. I'll set its active state from RankingLeague != 0 every time so it follows the current player. For the calculation rows, calculationRows.Clear() only empties the list. The instantiated row objects stay parented in the menu, so every refresh adds another set. I have to Destroy each row's gameObject before clearing. Hiding them instead would leave clutter that keeps growing. Last, after the day loop t already lies seven days back, the day before the last row's. The extra t.AddDays(-1) pushes it one more day back, so the older total starts a day off from where the rows stop. I'll drop that step.

SuperSkillInfoMenuController has the same two faults, the undestroyed rows and the extra AddDays(-1). The language and equipment menus also instantiate rows on every activation without removing the old ones, so they need the same cleanup. Tests should open the player info menu over each of these menus, leave it, and check that the active row counts are unchanged.